The choice list now offers another option, but when the current selection matches that option its item is never marked as checked, and clearing the selection leaves it untouched. The checked marks should always show the active choice, including this one, and reset cleanly.

The selection-sync code compares `info` against a series of values from `Definitions.PublisherConsumer.CollectWrapper`, and sets `Checked = true` on the matching item: `advisorRepository`, `accountRepository` and the rest. A separate block clears every item by setting `Checked = false` before a new choice is applied. The new entry, `workerRepository`, has no branch in either place. So selecting it shows no checkmark, and once it is checked by some other route it stays checked when the user picks something else.

I am following the existing pattern: one more `if` comparing `info` to that entry's wrapped value, placed after the advisor check, and one more line in the reset block. I keep the same `CollectWrapper` lookup style and do not restructure the chain. The integer argument's meaning is unclear, so I will confirm it resolves to the same value the entry uses elsewhere. The item itself probably still needs wiring wherever the menu is built. A test should check that selecting this option checks only its item, and that switching away unchecks it.